The Vortex skill fires whenever U is pressed, even when the skill should not be usable. When the player faces left, the tornado appears on the wrong side, 4.5 units to the right instead of 1.5 to the left. Pressing U should respect usability, and the tornado should spawn in front of the player in either direction.

Right now Update calls UseSkill on any U press. The sibling skills (Trap, Salvo, Snipe, Storm and others) are all getting the same CanUseSkill() guard on their key checks. I'm matching that here instead of inventing a Vortex-specific gate, so the key press only casts when the base Skill allows it. What CanUseSkill actually checks still needs a look in Skill.

In TornadoSpawn the start position is already shifted 1.5 units right, going by the doc comment. For a flipped player (localScale.x < 0) it then adds 3 more, which lands at +4.5. It should subtract 3 so the net offset is −1.5, mirroring the unflipped case. Trap has the same sign mistake and gets the same fix. I'm also rewriting the summary comment to describe the corrected behaviour.

A test should check three things:
- the spawn x is +1.5 relative to the player when unflipped and −1.5 when flipped;
- the tornado's scale still follows the player's sign;
- a U press does nothing while CanUseSkill returns false.